The cash payment submodule view model in Finance no longer compiles. It still passes named arguments that the base page constructor and the payment row constructor no longer accept. The page needs to build again with its title, icon and salary/advance labels unchanged.

The constructor passes `iconKey: "CashMinus"` to the base class along with `titleKey` and `subtitleKey`. When it projects payments into rows, it passes `salaryLabel` and `advanceLabel` values as `salaryPaymentLabel:` and `salaryAdvanceLabel:`. Those parameter names probably no longer match the base submodule constructor and the row type's constructor, so the build fails on named-argument resolution. The fix is to rename the arguments to `iconKind`, `salaryLabel` and `advanceLabel`. I keep the values and the argument order the same.

I could switch to positional arguments instead, but named arguments keep these long parameter lists readable. They also break loudly if a name drifts again. Other submodule view models that derive from the same base probably pass `iconKey` too and need the same rename; I still need to check them. It is worth confirming that `iconKind` means the same icon identifier and not a different enum-like kind. A test should check that the page still shows the CashMinus icon and that salary and advance rows still show their localized labels.